Several places in the surface control build field-type ids as text by casting a `pNums.FieldType` member to int, calling GetHashCode on it, and then calling ToString. Action-source binding for VAT, Age and Gender does this, and so does the check of the selected field type against Tab, Section and Group. A reader has to stop and work out that the hash of an int is the int itself. I want these spots to say plainly what they mean, with exactly the same values and behaviour as today.

Right now each of these expressions casts the enum to int, calls GetHashCode, then ToString. For Int32, GetHashCode returns the value itself, so the resulting string is just the numeric id. The old comment under "VAT" even admits this. The extra call adds nothing. It only makes the reader confirm that no real hashing is going on. The "Age" case joins two ids with "|", and the Tab/Section/Group comparison against ddFieldTypes.SelectedValue has the same wrapping.

Removing the GetHashCode call and keeping the int cast plus ToString gives identical strings. The VAT comment that explains the detour can go, since nothing is left to explain. I'm choosing the cast over calling GetHashCode on the enum member itself, which other parts of the project still do, for example FieldType.Tab.GetHashCode(). The cast states the intent directly and doesn't lean on how enum hashing is defined. Other copies of this control drop the redundant call in the same way in their query strings, and the remaining enum GetHashCode uses probably deserve a later look. Each case keeps its break, and ddActionSource handling for unmatched texts doesn't change.

There is no edge case as long as FieldType stays int-backed, because the cast pins the value either way. A test should check that BindActionSource receives the same strings as before for VAT, Age and Gender, including the "|" separator for Age. It should also check that selecting Tab, Section or Group still skips the three-part name branch, and that Group still reaches the parent_display path.